On the simple new-case screen (frmNewCaseSimple) for a CT court type, typing a charge code such as "THEFT" into the charges grid does not reliably attach the matching statute to the charge, although the full new-case screen does. A charge entered there should pick up its statute, so cases opened through the simple screen carry correct charge data.

On the simple new-case form, a charge row in fgCaseCharges should take its statute once the user types a code into the translated-text editor and finishes editing. The full frmNewCase path is already covered by tests that number charges and read claim amounts. On the simple form, the statute lookup on finish-edit probably either does not run or does not write to the cCaseCharge held in the row's UserData. The likely cause is that the simple form sets up its grid or its CaseFile differently, for example with no defendant party or no court-type context, so the lookup never resolves. I still need to check that in the form's edit-finish handler instead of assuming it. I would rather reuse the lookup the full form uses than write a second copy for this screen.

The test should open frmNewCaseSimple with the CT court type. It should assert that showing the form raises no messages, add a DEF party with a global party, type "THEFT" in row 1, column 1, finish editing, and then assert that InitialStatute.UserDefinedCode equals "THEFT".